The GameRules code does not compile. The using static directive names ParametersConstantsHelper without its GameRules namespace. The weather and battle-turn properties (NbTurnRandomWeather, ForcedWeather, CurrentWeather, Weathermode, NbTurnInBattle) read and write backing names that have no declarations. The project needs to build again so the rules logic can be used and tested.

The class lives in namespace GameRules. Its using static points at a bare ParametersConstantsHelper, which probably only resolves when written with the namespace, as GameRules.ParametersConstantsHelper. The five properties NbTurnRandomWeather, ForcedWeather, CurrentWeather, Weathermode and NbTurnInBattle are backed by the names at, au, av, aw and ax. Those names are unclear and have no declarations, so nothing compiles. The partial class elsewhere now declares m_nbTurnRandomWeather, m_forcedWeather, m_currentWeather, m_nbTurnInBattle and the existing m_weatherMode. I point each accessor at its matching field rather than declaring fresh fields here, so each value keeps a single source of truth.

Weathermode now exposes m_weatherMode, whose default is WeatherMode.NoWeather. The WeatherMode enum type must be public and reachable for a public property of that type, and its definition probably still needs a look. The setters stay private. A test should pin down that each property reflects its field after internal updates, and that Weathermode starts as NoWeather.